In the IBM.XMS.Client.Impl property getters for ProviderMessageFactory and ProviderMetaData, the local variables holding the result have meaningless single-letter names (c and a). That makes the getters harder to read and maintain. They should have descriptive names, with behaviour unchanged.

Both getters follow the same pattern. They trace entry, read a value from providerFactory_ into a local, emit a debug trace, return the local, and presumably trace exit in the finally block. The message-factory getter stores providerFactory_.MessageFactory in a local called c. The metadata getter stores providerFactory_.MetaData in a local called a. Neither name says anything about what it holds. I'll rename them to messageFactory and metaData so each name matches its property and the code reads plainly. This is a pure rename inside each getter, so nothing outside needs to change.

I notice a few related oddities. Both debug calls read the property from providerFactory_ a second time instead of passing the local. The metadata getter's entry and debug traces use the label "ProviderMetaData.get()" and "ProviderMessageFactory.get()", which don't match each other. I'm keeping this change strictly to naming and leaving those untouched so trace output stays exactly as it is. There's no new behaviour to test. Existing tests should still pass, showing each getter returns the same object as providerFactory_.MessageFactory or .MetaData.